In the conversion toolbar's batch dropdown, the "Batch Process" header and the "Batch Create" entry show up blank. Their localization lookups ask for an empty resource key. Both labels should show their translated text in every supported language, so users can find the batch options.

In this user control, the multilingual setup assigns each control's text through cResourceManager.GetString. Two of those calls pass an empty string: cbBatchProcess.Text and cbBatchCreate.Content. An empty key probably returns null or nothing useful, so the header and menu item render blank. Their neighbours, such as cbBatchConvert, already use real keys like IDS_BATCHCONVERT_HEADER_MSG. The fix is simply to point these two at IDS_BATCHPROCESS and IDS_BATCHCREATE. The same empty-key pattern appears in the security toolbar (cbBatchProcess, cbBatchProtect) and in the merge dialogs' add-file buttons, so I fix those the same way.

I still need to check that IDS_BATCHPROCESS and IDS_BATCHCREATE exist in every language resource file. If they don't, the labels stay empty. A quick check is to switch languages and confirm both labels are non-empty and show the translated text.